Today the auto-placed limit lines get pulled off by AFR points that sit outside the chart's visible left-axis range. Points the user cannot see still count toward a breakpoint's mean. The lines should follow only the points actually shown, so the placement matches what the user sees.

PiCalculateLimitLines walks each breakpoint in localBreakPoints. It averages the Y values of every TCAFRPoints point whose X lies within Spacing / 2 of that breakpoint, then sets the breakpoint's limits the offset percentages away from that mean. A breakpoint with no nearby points keeps its limits. The X test is the only filter, so a point whose Y is far above or below the visible left axis still counts. A single wild reading can drag the mean, and the limits with it, somewhere that makes no sense against the plot the user is looking at.

I'll add a second condition so that a point counts only when its Y lies within TChart1.Axes.Left.Minimum to Maximum, inclusive, and I'll say "shown" in the doc comment. If every nearby point is off-axis, Count stays zero and the breakpoint keeps its limits, which is already the no-points path. A test should pin down three things: that an off-axis point does not move a breakpoint's limits, that a point exactly on an axis bound still counts, and that a breakpoint with only off-axis points keeps its limits.